When the stack answers a peer that has no transport of its own, the reply goes out on a throwaway exclusive transport. The layer never tracks that transport, so the peer's next request to the address the answer came from is not received. Replies to unknown peers should go out on a transport the layer tracks and keeps receiving on.

Right now, when no transport exists under the key, the code asks _transportFactoryContainer for an exclusive transport, calls Connect on it with remoteAddress and remotePort, and sends. That transport never enters the containers. So nothing tracks the endpoint the answer leaves from, and the peer's follow-up request sent back to that source is probably never delivered upward. The layer already has CreateAndConnectTransport, which creates and connects through the layer and registers the result (and, per its contract, removes it again if the connect fails). Reusing it is better than patching the exclusive path. I first build the remote IPEndPoint with IPEndPointResolver, using the local address family to choose IPv6. If that comes back null, or if no transport info comes back, I return without sending.

I also set msg.TransportInfo to the new info so retransmissions reuse that transport and do not create another. The test should have an unknown peer send an OPTIONS to a client socket and get the answer. It should then send a second request to the answer's source endpoint and check that the stack receives it.